The alarm zone sample reads its near, far, upper and lower extents from texts written with a period as the decimal point. On a machine whose culture uses a comma, those values come out wrong. The extents should read the same in every culture.

The handler splits the selected text on '=' and ',' and expects eight pieces. It then calls double.Parse on pieces 1, 3, 5 and 7 with no format provider, so the current culture decides how they are read. Under a culture like de-DE the period is a group separator, not a decimal point. A value such as 0.5 then misreads, or the parse fails, and every AlarmZone in the collection gets the wrong NearExtent, FarExtent, UpperExtent or LowerExtent.

The texts always use a period, so I pass CultureInfo.InvariantCulture to each parse. Changing the thread culture instead would affect the rest of the sample. The split still works because a comma inside a number would already break the eight-piece layout. A test should switch the thread to de-DE, pick the entry that gives an extent of 0.5, restore the culture, and check that UpperExtent is 0.5.